A whiteboard object cannot survive a save and reload. When it is saved to XML, its description and its flash file names are left out, but loading the XML requires them, so reading back a saved whiteboard fails or loses data. Copying the object also drops these three values. Saved and copied whiteboard objects should keep their description and flash file names.

The XML writer for the whiteboard object builds a "WhiteboardObject" element from the base info plus the border style, border color, border width and rectangle order index. The existing comment admits that Description and the flash file names are not written, even though LoadXML requires them. That means a saved object cannot be reloaded cleanly. The copy routine has the same gap: it copies the border fields and _RectangleOrderIndex but not _FlashFileName, _FlashFileNameMapping or _Description. A copy therefore silently loses those values.

I will write Description, FlashFileName and FlashFileNameMapping as attributes. If a field is null I write an empty string, because creating an XAttribute with a null value would throw. I still need to check that these attribute names match exactly what LoadXML reads, and that LoadXML accepts empty values. I will update the comment so it no longer says the values are omitted, and add the three fields to the copy. A test should save an object, load it back, and check that all three values match. It should also cover the null case, and check that a copy carries the same values.